When I change a vertical mull's type and ask for the change to be mirrored, the other mulls take the new type but keep their old width. A mirrored mull should also take the width that goes with the new type, so mirrored mulls match and the layout stays consistent.

SetVerticalMull takes a mull id, a new MullType and a flag that probably means "apply to the matching mulls too". From the symptom, the mirroring path seems to copy only MullType onto the other mulls and leave their Width alone. A mirrored mull can then be a CB with the width of a plain MULL. The edited mull holds the typed size in Value, bounded by MinValue and MaxValue, so the mirrored mull should take that size as its Width. I still need to check how SetVerticalMull sets the width on the edited mull itself. I'd rather reuse that same width logic for each mirrored mull than copy a raw number, so the clamping and type defaults stay in one place.

The test builds a group with a second vertical MULL of width 2. It sets the edited mull to Value 3 inside its 1 to 4 range, then calls SetVerticalMull with CB and mirroring on. It should pin down that the other mull becomes CB and that its Width is 3. I should also check that horizontal mulls, and the path with mirroring off, still behave as before.